When a root class info is added to or removed from the metadata store after the first type-name lookup, GetClassInfo keeps answering from stale results. It misses new roots and still returns removed ones. Lookups should always reflect the current set of roots, including after the store's contents are replaced on load.

The store keeps roots in mClassInfosList and builds a lookup cache, mClassInfos, keyed by TypeName. It builds this lazily on the first lookup by walking the list and adding each info whose name is not already present. After that the cache is never rebuilt. The comment inside the build loop even says that roots added after the first lookup go missing. Add and Remove change mClassInfosList, and the load path swaps in store.ClassInfosList, but none of them touch mClassInfos.

The lazy build already exists, so the simplest fix is to set mClassInfos to null wherever the list changes: in Add, in Remove, and when the list is replaced before AddReferences. The next lookup then rebuilds the cache from the current list. Patching the dictionary in place during Add and Remove would also work. But it would have to repeat the rule that the first name wins, and a removal would need to restore any duplicate-named info that was skipped earlier. Invalidating the cache avoids all of that. I also need to reword the build-loop comment.

Tests should check three things. A root added after a lookup is found by GetClassInfo. A removed root is no longer returned. Lookups after a load reflect the loaded list.